In ParseContext, the routine that counts InvalidFilterData diagnostics across scopes repeats the same backward loop twice, once for a scope's held reports and once for its settled ones. Fold the two into one loop so the logic lives in one place, with results unchanged.

For each scope whose Context matches, the present code walks scope._held from the end and then scope._settled from the end. Each match on PdfErrorCode.InvalidFilterData increments count and sets latest only if it is still null. The two loop bodies are identical apart from the list they read, so a fix to one can easily miss the other. I want one loop that runs over both lists in turn. A stack-only ReadOnlySpan of nullable List<PdfDiagnostic> built from a collection expression does this without allocating on the heap. Pulling the loop into a helper method would also work, but it would need ref or out parameters for count and latest.

The order has to stay the same: held first, each list read backwards. That keeps latest set to the last held match, or, when held has none, to the last settled match. A null list still yields zero iterations through the ?.Count ?? 0 guard, so the null-forgiving index access stays valid. A test should cover a scope where both lists contain InvalidFilterData reports, checking that count covers both and latest comes from held. It should also cover the cases where one list is null or where the scope's Context does not match.